In the friends search results, the "next page" button is enabled or disabled from the size of the page being viewed, not from whether more results exist. It can show when nothing follows, or hide when more results are still cached or could be fetched. It should reflect what is actually available.

Right now, after a search succeeds, the panel clamps pageIndex to the cached page count. It then passes onCheckPageButtons the friendList.Count of the page being viewed. That check wants a full page of 20 plus an index below the page count. A full page does not mean the server has more, and the current page's count says nothing about pages that come after it. The search view already tracks this exactly: isNextPageAvailable is set only when the last fetch returned a full limitPerPage. That field is private, so I'm making it public and hidden in the inspector so the panel can read it.

In the panel, next should be available in two cases. Either a later page is already cached (pageIndex below Count minus one), or the last fetch was full. I'll pass 20 or 0 to match onCheckPageButtons' existing signature rather than rewriting it. I'm also caching receivedCount in updateSearchList for clarity.

A test should pin down three cases:
- The last cached page ends with a short fetch: next is disabled.
- The last cached page ends with a full fetch: next is enabled.
- The user is on an earlier page while later pages are cached: next is enabled whatever that page's size.